In the item module, the equip-success path and the unequip path each decide whether to play the weapon sound by comparing the slot position against a different weapon-slot enum. Both checks should use one shared equipment-position definition, so the weapon sound stays consistent and the code stops depending on scattered duplicates.

Right now the equip-success branch in ItemModule compares ack.Pos with (uint)ItemMeta.EquipPostion.Pos_Weapon. The unequip branch compares it with (uint)EquipmentModel.EquipPos.Weapon. The only job of either comparison is to choose whether to play equip_steel_weapon.wav. Removal itself is keyed by ack.ObjID alone. Two enums for the same slot are a trap: if their weapon values ever differ, one path plays the wrong sound. Other places in the codebase are also moving to shared definitions such as EnumEquipPos and EnumFunctionId instead of per-module ones, so I'll point both checks at EnumEquipPos.Weapon.

The risk is the numeric value. EnumEquipPos.Weapon has to equal whatever the server sends in Pos for the weapon slot. I still need to check that against both old enums before relying on it. Nothing else in these branches changes: the data add/remove calls stay the same, and so does the sound for other slots. A test should send equip and unequip acks with the weapon position and confirm the weapon sound plays, and send a non-weapon position and confirm it does not.